The _Attack component carries a number of awkward constructs that make it harder to read than it needs to be. These include redundant parentheses around member accesses such as this.transform.root, a local variable that shares its name with the SphereCollider type, a throwaway int that only feeds a literal y height, and a needless extra .transform on what is already a Transform. I want this cleaned up so the code reads naturally and behaves exactly as it does now. The same tidy-up is going through other gameplay scripts, and this file should match them.

Right now, where _Attack builds its message sender, it creates a GameObject and takes its transform as MessageSend. It parents that to AttackMode and zeroes the local position. Then it sets the local rotation through the odd form (MessageSend).transform.localRotation, which reaches a Transform's own transform to get back to itself. A local called SphereCollider, with the same name as its type, is declared well before use. An int MessageSendHeight of 500 exists only to be assigned to MessageSendPos.y. Elsewhere, GetWeaponAnimList, Start and the component gathering for CALMEVIO_Attack_Message and CALMEVIO_QuickInteract all wrap this.transform.root in parentheses that do nothing.

None of this is a bug. It is noise that hides what the code does, and the variable named SphereCollider is confusing because the identifier stands for a type everywhere else in the project. The goal is to remove the noise without touching behaviour. Other scripts are getting the same treatment: dropping doubled assignments, needless temporaries, redundant casts, and `new bool()` in favour of plain `false`.

My plan is to set MessageSend.localRotation directly and write the height as 500 in place. I will declare the collider as a lowercase sphereCollider at the moment it is created, cast from AddComponent(typeof(SphereCollider)) as before, and keep radius at 0.2f and isTrigger at true. I thought about switching to the generic AddComponent<SphereCollider>() or GetComponentInChildren<T>(). That would be nicer, but it goes further than a pure cleanup, and the rest of the file uses the typeof style. I will keep the existing casts and only drop the parentheses around this.transform.root. Renaming public fields such as CALMEVIO_Attack_Messages is out of scope because Unity serialization and other scripts probably depend on them.

A few things have to match exactly. The order of operations must stay the same. The position is read, y is set to 500, and it is written back after parenting and the zeroed local position, so the world height still ends up at 500. The collider must be added to the same GameObject. MessageSend.gameObject is the same object as (MessageSend).gameObject, so that holds. Removing parentheses around a member access has no effect on C# precedence, and the casts still apply to the GetComponentInChildren result, not to the transform.

No automated tests exist for MonoBehaviours like this, as far as I know. The thing to check is that the spawned message sender still sits at y 500 with identity local rotation and has a trigger SphereCollider of radius 0.2. Weapon lookup and component collection in Start should find the same objects as before. A quick play-mode check of an attack is probably enough to confirm it.